In the delegate permissions form, the field holding the delegate items is named delegateFolderItems. The local variable that the form's setup code assigns to it is called delegateItems. The name is inconsistent and misleading, since the list holds delegate entries and not folders. It should read the same everywhere, so the code is easier to follow.

DelegatePermissionsForm keeps a List<DelegateFolderHelper> field called delegateFolderItems. The setup code that prepares the dialog assigns it from a local already named delegateItems. Elsewhere the field is reassigned per mailbox, walked by index, matched in IsMatch, checked for a single read-only entry before the checkboxes are locked, and passed to the folder-permission editors. The mismatch makes readers wonder whether these are two different lists. I rename the field to delegateItems rather than renaming the local. That way it lines up with the existing name.

This is a pure rename with no change in behaviour, but every reference has to move with it. That includes the partial-class files and the loop over context.Index. The tests reach the field through reflection with the string "delegateFolderItems", so the compiler won't catch those. They must be updated by hand, or they will fail at runtime. While I'm there, I also rename the vague local list in the error-reporting code to errors. The existing tests should pass unchanged apart from the field name they use.